On the star selection image, dragging the mouse past the left or top edge of the picture can crash the window or show the wrong ADU value in the title. When the pointer is held and moved to the left of or above the image, the X or Y reading goes negative, and the pixel lookup then falls outside the image data or lands on the wrong row. The title readout and the stored mouse position should stay on the nearest edge pixel on every side. Also, repainting the markers should stop creating drawing pens that are never released.

The mouse handlers on this form turn e.X and e.Y into a pixel position. They handle only the upper edges: anything at or beyond imageWidth or imageHeight becomes the last column or row, and every other value is passed through as it is. The title readout then reads apt at index num2 * imageWidth + num. The second handler stores the same kind of clamped values in mouseXY. The comment above the title readout says outright that only the upper edges are clamped.

Negative coordinates get through because a control that has captured the mouse keeps receiving MouseMove while the button is held and the pointer leaves it. Past the left or top edge, those coordinates are negative. A negative Y makes the index negative in most cases, and the array access throws. A negative X with a positive Y makes a valid index into the previous row, so the title quietly shows an ADU from a pixel the user is not pointing at. mouseXY can likewise end up holding negative values. Whatever consumes mouseXY probably assumes it lies inside the image, but I still need to check that.

The fix is to clamp the lower bound as well, in all four places: wrap the pass-through branch in Math.Max(0, …). I keep the existing if/else shape for the upper edge rather than rewriting it as a single Min/Max expression. That keeps the change small and easy to compare with the existing branches. A related viewer elsewhere in the project is getting the same zero floor on its zoomed coordinates, so the behaviour ends up consistent. The comments need updating to say that positions are pulled back to the first or last column and row, and the remark that only the upper edges are clamped has to go. The requirement that apt holds at least imageWidth*imageHeight values still stands.

The paint handler has a separate but similar cleanup problem. Every repaint calls new Pen(Color.Orange), new Pen(Color.Cyan) or new Pen(Color.DarkCyan) once per line or rectangle, and none of those pens is ever disposed. Each one holds a GDI object until the finalizer gets to it, and paints can be frequent while the user drags. All of them are solid pens of default width, so the stock Pens.Orange, Pens.Cyan and Pens.DarkCyan draw exactly the same. Wrapping each pen in a using block, or caching pens in fields that are disposed with the form, would also work. The stock pens need no ownership at all. The one rule is that they must never be disposed, and this code never disposes them. The two-pixel-thick vectors, drawn twice with a one-pixel offset, and the inset inner star box stay as they are.

For edge cases: a pointer exactly at 0 was already fine and still is. Mixed cases, with X negative and Y in range or the other way round, must each clamp independently. The upper clamp still wins when a coordinate is at or past the size. I am not changing how a zero image size is handled.

A test should push a MouseMove with negative X, negative Y, and both, and check three things: nothing throws, the title reports X: 0 or Y: 0, and the ADU shown is the one at the clamped index. Negative X with a valid Y matters most, because before the fix it read a pixel from the previous row instead of failing. The same inputs on the second handler should leave mouseXY at zero in the clamped coordinate. For the paint change, a visual check that the orange vectors and cyan boxes look unchanged is enough.